The comments in GetTypeByName cite internal ticket identifiers (CSMOBILE-175, NUEX-3131) that readers cannot look up and that add nothing to understanding the code. They should be removed or reworded so the comments only explain what the code does, with behaviour unchanged.

GetTypeByName resolves a type name in two steps. It first searches the executing assembly through GetTypeFromMugenAssembly. If that returns null, it walks AppDomain.CurrentDomain.GetAssemblies() and stops at the first assembly that yields the type. Several comments along the way carry ticket tags. "fix for CSMOBILE-175" stands alone and says nothing about the code, so I drop it. The two "fix for NUEX-3131 =>" comments describe real intent: look in the installation assembly, then look in other assemblies OMAS might use. So I keep that text and only strip the prefix.

I leave the other comments alone, including the null-name note, the "Don't change!" warning about GetExecutingAssembly, and the load-order note. They explain actual hazards. This is comment-only work, so there is no behaviour to test beyond confirming the code still builds. Similar ticket references elsewhere in the codebase probably get the same treatment.